On the number settings popup, tapping Done or Cancel twice quickly, or pressing the hardware back button while the popup is already closing, can try to close the popup again and complete its result more than once. This leads to errors or a crash. Each popup should close once and report exactly one result.

Today OnDoneClicked and OnCancelClicked each await PopupNavigation.Instance.PopAsync() and then set the result on the static tcs. OnBackButtonPressed does the same but fires PopAsync without awaiting it. Because PopAsync takes time to animate, a second tap or a back press during that window runs a handler again. That pops whatever is now on top of the popup stack, and SetResult on an already-completed TaskCompletionSource throws. Since these are async void handlers, the exception is probably unobserved and can take the app down.

The simplest fix is a per-instance _closing flag that each of the three exits checks and sets before doing anything else. Back must still return true so the press is consumed. I could switch to TrySetResult instead, but that would still leave the extra PopAsync in place. A test should fire Done then Cancel, or Done then back, in quick succession, and assert that only one pop happens and only one result is delivered.